In trial mode, a car spawned after the level starts does not show or pay the chosen map's experience range. The panel and the reward should use that map's figures, as they already do for a car placed in the scene.

GamePlayerSet only rolls Exp through StartGam, Up and Down, and skymap calls StartGam from its own Start. A car that CarSpawner creates after skymap.Start misses that call. When _Find picks it up later, Exp and the range skymap shows were never set for the chosen map. In trial mode with MapTrial 2, the panel should read "FROM 7 TO 21", and the reward should fall inside that range.

I could make _Find or the spawner call StartGam. But that ties the fix to whoever spawns the car, and StartGam also holds the car, which _Find probably should not repeat. It is simpler to have the car call the existing Roll from its own Start, so it works no matter how it arrives. A car already in the scene then rolls twice, which should be harmless since both rolls use the same settings. Start runs only on the next frame, so a test has to step once before _Find. The level test should spawn a prefab car, check the range text after ONsTrial, and check that EXP after _StartGame lies between 7 and 21. The class summary needs updating to say when Exp is rolled.